The response parsers still use throwaway names like tmp, tmp1 and tmp2. Some of these locals are read only to skip bytes and are never used again. This makes the parsing hard to follow and produces unused-variable warnings. The bytes consumed and the fields decoded must stay exactly as they are.

In this parser, Buffer.GetInt() reads the first four bytes into tmp, and nothing ever uses tmp. The next two Buffer.Get() calls fill tmp1 and tmp2, the two configuration bytes. Each is turned into an 8-character binary string padded on the left, so index 0 is the most significant bit. iTarget comes from s1[3] and iSession from s1[1] and s1[2]. I'll keep the GetInt() call for its side effect, because it moves the read position forward, and drop the variable that held its result. I'll rename tmp1 and tmp2 to cfgByte1 and cfgByte2. I won't switch to bit masking: the string indexing and the example comment (0x50) are correct as written, and this is a naming cleanup, not a rewrite.

Nothing in the behaviour should change. The sibling parsers get the same cleanup: discarded Get() results, valu renamed to value, and removal of the dead Match_En and Match_T locals. A test should feed in known bytes such as 0x50 at offset 4 and assert the same iTarget and iSession values as before.